The notification worker is fragile in two ways. A single transient database error, such as SQLite reporting "database is locked" while another connection holds the file, escapes the processing loop, and the service stops sending until it is restarted. Also, if the service is stopped while a message is mid-send, that notification stays in Sending forever, because only Queued rows are picked up. The worker should log the error and keep going, and an interrupted send should count as a failed attempt, go back in the queue and be sent after the next start.

Today the body of the loop in NotificationWorker is not protected. It checks _processingState.IsPaused, creates a scope, queries db.Notifications for the oldest Queued row, sets it to Sending and calls SaveChangesAsync before calling the messaging API. An exception from the query or from that save propagates out of ExecuteAsync, which ends the background service, probably for good. The second problem comes from the same sequence. The row is committed as Sending before the remote call, so if stoppingToken fires during the call, nothing returns it to Queued, and the pick-up query never sees it again.

I plan to wrap each iteration in a try, so a database failure is logged and the loop goes around again. That catch must not treat shutdown cancellation as an ordinary error. When a send is cut short by shutdown, the worker has to record it as a failed attempt and put the notification back to Queued. A sweep at startup that resets every Sending row would also unstick the row, but it leaves no attempt behind, and the history should show the interruption. The exact handling inside the send block still needs a careful look.

The tests need some support code. ProgramProcess needs a Stop that sends SIGTERM and waits for the program to exit, so the host's real shutdown path runs instead of a kill. ServiceHost needs a Restart that reuses the same data directory and adds arguments, so the restarted service can point at the mock endpoint without the 30000 ms delay. One test pauses the worker, queues a notification, takes an exclusive SQLite transaction, resumes, waits for "database is locked" in the output, rolls back and expects Sent. The other waits for Sending, restarts the service, then expects Sent with attempts ordered as failure then success.